Several parts of the model-definition and mouse-rect code misbehave. Editing a cloned ModelDef also changes the original. Visibility conditions built from an animation range are stored with entity text that gets escaped twice, so they no longer match once the file is read back. Mouse rects whose help, tooltip or event number has no known name save an empty element, and the number is lost. Reading a mouse-rect block of an unknown type goes on silently instead of failing. Rects that compare equal can hash differently. The folder settings also open a file picker instead of a folder picker. All of these should behave correctly.

Clone builds a new ModelDef and swaps in a cloned XmlDocument. It sets modelDefRoot from modelDefXML.DocumentElement, though. Inside the object initializer that name still refers to the original's field, so the clone's root is the original's element, and any node the clone adds goes into the original document. The fix is to hold the cloned document in a local and take the root from it. ConstructVisibiliyConditionCode writes "&gt;", "&lt;" and "&amp;" into text that becomes element content, and the XML writer escapes it again. I plan to put the literal characters in and leave escaping to the writer. The doc comment has to change to say so.

For mouse rects, the writer passes Enum.GetName(typeof(MouseRectID), id) to AddChildNode. That returns null for a number with no name, so TooltipID, HelpID and EventID come out empty. Falling back to the number's string works because ParseID reads numbers back. I'll do it for all three IDs, not only HelpID. In MouseRect.Read, the unknown-usertype branch builds an Exception and drops it. I'll throw it instead, since going on would misread every block after it. GetHashCode hashes Params and CallbackParams raw, while == compares them through StringCompare, which collapses whitespace runs and trims the ends. Two equal rects can then hash apart. I'll hash the normalized form: replace runs of \s with one space, then trim, the same rule the comparison uses.

I considered making Clone a real copy constructor. But the parameterless constructor already loads from disk and rebuilds the mouse-rect list, and the comment says the list and counters are not carried over. Keeping the initializer and fixing only the root reference changes the least. For the visibility code, unescaping on read would only hide the double-escaped text already written. Fixing the text at the source is cleaner. The settings editors switch from FileNameEditor to FolderNameEditor, since these paths are install folders.

On edge cases: an ID that has a name must still be written by name. Null Params and CallbackParams stay out of the hash. The thrown read path must not fire at a normal end of stream. The existing -1 handling should still stop the loop, and that is worth checking.

The tests should pin down each fix. A clone adds an animation def named "clone_only", and the original's Text must not contain it. GetVisibilityFromAnimation on l_gear for 2 to 5 must survive a FromString round trip. FindVisibilityCode must then find it under the plain "GEAR ANIMATION POSITION:1 2 > GEAR ANIMATION POSITION:1 5 < &" text. A rect with HelpID 4242 must still be found by FindMouseRect after the round trip. Equal rects whose Params differ in whitespace must give equal hash codes. A block of unknown type, written after a header that selects DragSteps, must make Read throw. I'll also add Lag to the l_gear fixture. The plain "#percent#0.5" key should still find it, while the longer "#0.5#0#3" key returns null. That probably shows the extra key fields are really compared.